The mail settings class exposes two groups of members, one for invite mail and one for help/support mail, but their names differ only by letter case or vague abbreviations: Subject versus subject, Frommail versus FromMail, path versus temppath. It is easy to read the wrong section by accident. Each member should say which mail flow it serves, so callers cannot mix them up.

MailConfig reads two separate configuration sections: the plural "EmailSettings" and the singular "EmailSetting". The help/support send method builds its sender, subject, template path and SmtpClient from the singular section through Frommail, senderdisplay, Subject, temppath, Smtphost, Smtpport, Enablessl and password. The invite code reads the plural section through subject and path. Only case separates Subject from subject, which is fragile. I'll give the singular-section members a Support prefix: SupportFromMail, SupportSubject, SupportTemplatePath, SupportSmtpHost and so on. The plural-section members get plain PascalCase names, TemplatePath and Subject. Renaming just one side would leave a look-alike pair.

The trap is that the name Subject changes meaning. Today it reads the support section. Afterwards it reads the invite section. Any caller I miss still compiles and silently picks up the other subject. So I have to move the support sender to SupportSubject and switch the invite code from subject to Subject in the same step. I also need to look for any other callers of the old names. The test that moves MailConfig.path aside has to use TemplatePath. A test should check that support mail still uses the singular section's sender, subject and template, and that invite mail uses the plural section's values.